The editor's context menu only helps with inserting regular-expression aliases: "Insert Regex" lists the aliases used most recently, then offers "Select..." to open a picker. Text commands and string providers have to be typed by hand, names and syntax included, which is slow and leads to mistakes. I want "Insert Command" and "Insert String Provider" submenus that work the same way: recently used entries first, then "Select..." opening a list of every registered command or provider. The alias menu and its picker should keep behaving as they do now.

Right now RegExAliasMenu builds a submenu called "Insert Regex". It adds one item for each name in SolriNex.History.RegExAliases.Names, every one wired to historyClick. When there is at least one name, it adds more before the "Select..." item, which goes to selectClick. SelectRegExAlias opens a small form at 240 by 300, centred on its parent. The form holds a docked ListBox with DisplayMember set to "Name", filled with the language's user aliases and then its system aliases, plus a docked OK button. A double-click also closes the form with OK. The method returns the selected item cast to Alias, or null when the dialog is cancelled.

The two new submenus need the same menu and the same picker. The only differences are the title, the history list the menu reads, the items in the picker and the property used for display. I don't want to copy both methods twice more, so I'll factor them. A private static HistoryMenu takes the menu text and a StringCollection of names, and RegExAliasMenu becomes a one-line call with "Insert Regex" and the alias history. CommandMenu and StringProviderMenu are the same kind of wrapper over SolriNex.History.TextCommands.Names and SolriNex.History.StringProviders.Names. Those history lists need a look to confirm they exist and are filled wherever an item gets inserted. A private static SelectItem takes a title, a display member and an IEnumerable, and returns the selected object. Each public Select method casts that result with "as".

SelectRegExAlias keeps its current order by gathering user aliases and then system aliases into an ArrayList before passing them in. SelectTextCommand passes SolriNex.TextCommands.GetAll(true), so the list comes sorted, and displays CommandName. SelectStringProvider passes SolriNex.PlugInExtensions["StringProvider"] and displays ProviderName. To have one type to cast to and to read Parameters from, StringProvider now derives from a new abstract StringProviderBase over ProviderBase, and its Parameters becomes an override. SelectStringProvider takes a languageID, like the alias picker, but nothing filters by language yet. I should check whether providers ought to be scoped by language before callers come to depend on that argument.

There are a few edge cases. Pressing OK with nothing selected returns null, the same as cancelling, so callers already have to handle null. The cast with "as" also returns null if the "StringProvider" extension list holds something that isn't a StringProviderBase, instead of throwing. If that collection can be null for an unregistered category, SelectItem's foreach would fail, so I need to check how PlugInExtensions indexes missing keys. An empty history means no history items and no separator, only "Select...", which is what the alias menu already does through the Count check.

Beyond this file, the text to insert needs building. TextCommands gains Format(TextCommand), which forwards to Format(command.CommandName), and the string provider engine gains Format(StringProviderBase), which calls Format with the provider's name and empty parameters. The editor's context menu then has to add the two new submenus and handle their clicks: look up a history entry by the menu item's text, or run the matching Select method. After an insertion it should probably record the choice in the right history list.

Tests should confirm the following. RegExAliasMenu still returns "Insert Regex" with the history names in order and "Select..." last. The two new menus have the right titles and read their own history lists. An empty history gives only "Select...". The pickers have the expected titles and display members, and return null on cancel. A test should also check that the alias picker still lists user aliases before system ones.